The client administration form does not open cleanly under Mono. Its modification-history grid registers a parent and a child table style before either has a name, and Mono rejects the second style because two styles share the same (empty) name. The form also still refers to column-type and zero-display options by names that no longer match the shared CalreVo controls, so it falls out of step with the server administration form. The form should build and open on Mono and .NET alike. Its grids should keep showing zero as a value, plain text columns, and modification dates to the minute.

In the setup of `gri_ListeModif`, the form builds two table styles, `l_DataGridTableStyle_e` for the parent level and `l_DataGridTableStyle_d` for the child level. It adds them to `TableStyles` one after the other without giving either a `MappingName`. On .NET that passes. Mono's collection rejects a style whose mapping name already exists, and it treats two empty names as equal. So the second `Add` fails and the form never finishes setting up. The server administration form has the same parent/child pattern for `gri_ListeModifHisto`, and it gets the same treatment.

The smallest fix is to give each style its own provisional name just before the `With Me.gri_ListeModif` block adds them. I will use "crms_modif_e" and "crms_modif_d", matching the e/d suffixes the code already uses. I prefer this to adding the child style later, or to keeping a single style. The existing order matters: the parent is at index 0 and the child at index 1, and any navigation or loading code that relies on that index keeps working. These names are only placeholders. If the loading routine sets the final mapping names after it renames the dataset tables, as its counterpart in the server form does, nothing else needs to change. I still need to check that the client form's load path really overwrites both names. I also need to check that neither placeholder can collide with a real table name coming back from the server.

The second problem is the enum members. The form still uses `eTextBoxColumnType.SimpleText`, `eTextBoxColumnType.DateHeure` and `eTextBoxZero.Laisser_Zero`. The other admin forms are moving to `Text`, `DateTime` and `Afficher_0_comme_une_valeur`, and they also fold `Number`, `Allowed`, `Display` and `RightAlign` into the current names. So the controls library probably exposes only these names now, and the client form has to follow them or it will not compile against it.

This should be a rename with no change in behaviour. The `lib_table` and `lib_colonne` columns stay plain text. The `date_modif` column becomes a date-time column and keeps its explicit `Format` of "yyyy-MM-dd HH:mm", so it still shows no seconds. The numeric columns in the file list and table statistics grids keep `Numeric`, far alignment, `ThousandsVisible` where it is set, and `Autosize` where it is set. Only their zero option moves to the "show 0 as a value" member. I need to confirm that `Afficher_0_comme_une_valeur` really means what `Laisser_Zero` did, so that a zero row count does not suddenly render blank. The server form's table grid uses the same member for the same kind of column, which is reassuring but not proof.

Other places in this file may still use retired members. The hunks I'm editing cover the modification, reference, file and table grids, but I should search the whole form, including its designer part, for any remaining old enum names. The compiler will flag them if the library has dropped them.

For testing, the key check is that the client admin form opens under Mono without an exception while the modification grid is set up. Loading real modification data should then bind the parent rows and let the user drill into child rows, which proves the final mapping names replace the placeholders. On both runtimes, a table with zero rows or zero size should display "0" in the numeric columns. The modification date should still display in minute-precision `yyyy-MM-dd HH:mm` form.